Picking a player in the player selector should take you to the map, and the map should list that player's next levels so you can tap one to play it. Today the map scene is empty. The level selector only exists in a host-only test scene, where a placeholder just logs the next levels. The settings tests also have to reach the settings through that side scene. The map should work the way the game does.

Right now the settings prefabs file builds a host-only LevelSelector scene. It holds a LevelSelectorModule, which subclasses BaseLevelSelector, calls RecreateNextPlayLevels on Start and logs the level IDs. Next to it is a PauseButton wired as a MenuButton for "LevelSelectorPauseMenu". GameMapScene is registered with an empty builder, so a chosen player lands on a blank scene. The settings test has to jump to "scene LevelSelector" by hand and looks up LevelSelectorModule to check nextPlayLevels.

I'd rather have a real LevelSelector component in the levelselector namespace than keep growing the placeholder. It should build entries from a model into a level list, and each entry should hand the level to GameHandler and activate its module. The scenes file can then build GameMapScene with the selector, the list, the entry model and the pause button. After that, this file no longer needs its LevelSelector scene builder, the LevelSelectorModule class, the levelselector using, or the header mention. Leaving the old scene in place would mean two level selectors to keep in sync.

The tests change with it. Clicking Anna should now land directly in the map, so only the non-level-selector path runs "scene Test". The reading-level assertion should read nextPlayLevels from the new component via Get. I still need to check that nothing else registers or references the old LevelSelector scene name. A test should pin down that after choosing reading level 3, the second next level starts with "AuditoryDuration:", reached through the map's pause menu.